The insert-macro view model and the code that uses it spell "macro" as "Marco" all over: the backing field, the public text property, the change notification subject, the drop-down-open flag, and the message helper for the "more than one counter" warning. Nearby code has the same kind of misspelling ("Vaild", "Waring", "Maco"). These names are confusing to read and to search for, and bindings have to repeat the typo. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is today.

Today InsertMacroViewModel holds the user's macro text in a field named _marco and exposes it as the Marco property. The setter normalises null to empty, raises OnPropertyChanged with nameof(Marco), pushes the value into MarcoSubject, and refreshes the sample. Everything else in the class reads that property. SampleFileName builds an OutputFolderSetting with CustomPath set to it. InsertMacro splices a macro into it at the clamped selection range. CheckFileName rejects a blank name when no counter is appended. CountCounterMacro counts occurrences of the counter token. IsMarcoDropDownOpen and MessageBoxUtil.WarningMoreThanOneCounterMarco follow the same misspelling. Nothing is broken functionally. The issue is naming: "Marco" is a misspelled "Macro", and it leaks into public API that other view models and probably XAML bindings depend on.

I want a straight rename to Macro, _macro, MacroSubject, IsMacroDropDownOpen and WarningMoreThanOneCounterMacro, with no change in logic. I'm not adding a forwarding Marco property or keeping the old method name as an alias. Both would keep the typo alive and give callers two names for one thing. The project owns every caller, so fixing them all directly is cleaner. Because the setter uses nameof, the PropertyChanged event follows the rename automatically. That is exactly why bindings become the risk: anything bound by string to "Marco" or "IsMarcoDropDownOpen" stops updating silently, and the compiler won't flag it. I still need to search XAML and any string-based property names for the old spellings.

The compiler-checked callers I know of are these. The rule view model subscribes to MarcoSubject for warning updates, reads IsMarcoDropDownOpen in CanNotScroll, copies Marco into CustomPath, and builds a prefix from it when it checks for invalid characters. Another view model reads IsMarcoDropDownOpen in its CanNotScroll and reads Marco when it converts back to settings, appending "[COUNTER]" there. The main settings code reads InsertMacroViewModel.Value.Marco into FileName. MessageBoxUtil defines the warning method.

While I'm in this area I'll fix the sibling typos too. VaildBarcode in the output folder model becomes ValidBarcode. The tab-level view model's WaringIconToolTip becomes WarningIconToolTip, its local waringText becomes warningText, and it now reads r.MacroIconVisibility, so the rule view model's MacoIconVisibility must be renamed to match. WarningIconToolTip is almost certainly bound in XAML, so that binding needs checking as well. I'll also fold the redundant two-step initialisation of customPath in GetOutputFolderSample into a single assignment. That keeps the same result, since the first value was overwritten immediately.

Edge cases are the ones the logic already handles, and they must stay intact. A null assignment becomes empty. Selection bounds are clamped with Math.Min and Math.Max before Substring. The prefix choice still depends on whether the macro is empty. The Resources key Macrto_ComBoxItem_Counter has its own typo, but it is a resource name shared with resource files, so I'll leave it alone rather than widen the change.

For tests, I want the existing behaviour pinned under the new names. Setting Macro to null should yield empty, raise PropertyChanged for "Macro", and emit on MacroSubject. Inserting a macro at a selection should replace the selected span and move the caret to the end of the insertion. Two counter tokens should trigger the more-than-one-counter warning path. A quick UI check that the macro text box and the tab warning tooltip still update will catch any missed string binding.